The "chiedi preventivo" page is backed by a view model named PreOrdineViewModel, even though it only handles quote requests. The mismatched name misleads anyone reading the page or its tests. The view model should be named after the page it serves, and everything that refers to it should be updated.

ChiediPreventivoPage keeps a private vm field of type PreOrdineViewModel. It creates that view model in its constructor, passing itself in, and assigns it to BindingContext before InitializeComponent. The view model is declared as ContentPageViewModelBase<ChiediPreventivoPage> and documented as handling quote requests, so the "PreOrdine" name is simply wrong. I want to rename the class to ChiediPreventivoViewModel, which matches the page's naming. I am not adding an alias or a forwarding subclass because that would keep the misleading name alive.

The rename has to reach the class declaration, its constructor, the field type and construction in the page, and the UI test that casts Model to the view model before checking that ProductList has 5 items. I should also search for other references, such as XAML designer hints or other modules, which probably need updating too. Nothing about behaviour changes. The existing test, which opens the page, sets ProdottoSelectedIndex and QuantitaRichiesta and runs RequestCommand, should keep passing with the new cast. That confirms the page still binds to the renamed type.